The variation metadata definition is no longer a ready-made key and schema pair; it is now a plain property definition. The modifier that adds or drops the variation property on the content metadata schema must keep working with it, following the content_variations_enabled flag.

Today the modifier reads ContentMetadataDefinitions.Variation as a key/value pair. It checks and removes the entry under Variation.Key, and when the feature is on it inserts Variation.Value as the schema. Now that Variation is a property definition, Key and Value no longer fit. I will use Variation.Name as the dictionary key and wrap the definition in a new PropertySchema. This follows how GraphReferenceSchemaModifier already wraps a GraphReferenceProperty. I could instead keep a cached schema instance next to the definition, but building it here keeps the definition the single source.

The idempotent logic stays as it is: add only when enabled and missing, remove only when disabled and present. Tests should check both transitions and the two no-op states. They should also check that the stored key probably matches the name used before, so indexed documents and queries still line up. Other users of Variation.Key or Value still need a look.